Every caller that needs the signed-in user's id or culture currently casts App.WebUser to UserEntity first. The casts are noisy, repeated across many view models and views, and fragile if the user object's type changes. Callers should be able to read these members directly from App.WebUser.

Right now App.WebUser is probably typed as something that does not expose UserId or Culture directly. So each call site outside App writes ((UserEntity)App.WebUser).UserId. That happens in the alarm set-point change request, in the pending-request and controller-configuration calls, in the favourites update and in the diagnostics dictionaries. In App, the same cast is applied to a user that falls back to LocalStorage.Load<User>("user.txt"). I want the members available through the declared type, so each site simply reads App.WebUser.UserId. I don't want to move the cast into a helper property, because that would still hide a runtime cast that can throw.

The declaration of WebUser, or the User type's members, therefore has to change too. I still need to check that User really carries UserId and Culture, that the (int) conversions still compile, and that the RequestedBy comparison keeps the same numeric types. The behaviour must stay identical. A test should confirm that the ids sent to SaveAlarmLimitSetPointChange and placed in AlarmSetPointChangeRequest match the signed-in user. It should also confirm that language selection works when WebUser is null and the stored user is loaded instead.